When auditors are ticked for a question of an audit programme on the preparation page, the assignment is not kept reliably. A newly added question has no real key until it is saved. Auditors should stay attached to their programme question through saving and reloading.

The edit dataset loads T_REVIZ_SRPROG and PROGPERSON, and links each child table to the main audit row through LINK → REVIZ. There is no relation between PROGPERSON and the programme-question table. So an auditor row pointing at a question via its T_REVIZ_SRPROG column is only a bare number. When a new question row gets its real LINK on saving, the auditor row keeps the temporary key. I add a DataRelation "T_REVIZ_SRPROG_PROGPERSON" from T_REVIZ_SRPROG.LINK to PROGPERSON.T_REVIZ_SRPROG. The default cascade on update should then carry the new key into the child rows, and GetParentRow works as well. Fixing keys up by hand after the save would be more fragile.

Adding the relation also enforces a constraint. Every PROGPERSON row loaded must reference a question present in the dataset, so the load queries probably need a check. The test should tick two auditors, untick one, save and reload. It then asserts that exactly one auditor remains and that its parent question through the new relation is question 31.